The singleton accessor on AppInfo is spelled `Instence`, and every screen (Month, Day, Video, Login and others) reaches shared app state through that misspelling. Anyone who types the natural `AppInfo.Instance` gets a compile error, and the typo spreads every time the app-wide state is read. The accessor should be spelled `Instance` and every caller should use it, with app behaviour unchanged. This matters because `AppInfo.Instance` is the name callers must now write.

Right now the Month screen reads `AppInfo.Instence` for several things. It uses `GetStepTitleX` and `StepNum` to place the step title, and it checks `Master` for "Y" to decide whether to wire every month button up front. It uses `MONTH_URL` for the post request. Inside the button delegates it sets `MonthNum` and passes `sceneDay` to `sceneMove.Change`. Day, Video and Login use the same accessor in the same way. The only problem is the spelling, so this is a rename of one property and nothing else.

I am renaming it outright rather than adding an `Instance` alias that forwards to the old name. An alias would keep two ways of reaching the same singleton alive, and the misspelled one would keep turning up in new code. A straight rename lets the compiler list every place that still uses the old name, so nothing can be missed silently. That means the AppInfo definition itself has to change. So does every script that touches it, including files I haven't opened yet; a full build will show which remain. I should also check whether anything refers to the member by name through reflection, strings or serialized data, because the compiler won't flag those.

There is no edge case in the logic. The expressions keep the same operands, such as `StepNum - 1` and the `num` captured per button, and only the accessor name changes. Besides the build, a quick check would log in as a master and as a non-master user. Then I pick a month and confirm that `MonthNum` carries through to Day and that the month request still goes out as before.